The train list page (DanhSachTau) fails when it builds its arrow icons: the back button and the previous/next arrows in the header. The "FontAwesomeSolid" app resource does not come back as a plain font-family string. The page should open normally, and the three icons should use the correct Font Awesome family on each platform so the glyphs draw.

The page builds its UI in code. Three labels (the white back chevron \uf053, and the gray \uf053 and \uf054 arrows) set FontFamily by casting Application.Current.Resources["FontAwesomeSolid"] straight to string. That resource probably holds an OnPlatform<string>, since font file names differ per platform. A direct cast to string then throws InvalidCastException while the constructor runs. OnPlatform<T> has an implicit conversion to T that picks the value for the current platform. So I first cast the object to OnPlatform<string> and then to string, which keeps platform selection in the resource.

I prefer this over adding a Device.RuntimePlatform switch, which would copy the font names into code. I also prefer it over binding the labels with SetDynamicResource, which would change how the labels are set up. The catch is that the code now expects that exact resource type: if someone later makes the resource a plain string, the cast fails again, and a missing key still throws from the indexer. The page also gains a private ContentPage field, cov, whose purpose is unclear to me and needs a look. A related ChiTietTau page is getting a resource-lookup helper, and other pages that read the same resource probably need the same fix. A test should build DanhSachTau without an exception and check that each icon's FontFamily is non-empty.